The mute and unmute calls on AudioManager take a flag named `applyMutationToGlobal`, and the name doesn't say what it does. What it controls is whether a temporary mute, such as the one during an ad, gets written to the player's saved settings. The parameter should be named `savePrefs` so ad code and other callers can see plainly that they are not saving anything.

Around ads, AdManager mutes audio when an interstitial or video opens, and when the ad closes it calls unmute only if audio is not already muted. Each of these calls passes `applyMutationToGlobal:false` as a named argument. That name reads like some global audio state, while the intent is that an ad-driven mute must not overwrite the player's stored preference. I am renaming the parameter on AudioManager's `MuteAudio` and `UnmuteAudio` to `savePrefs`. Because every caller here uses the named-argument form, each call site has to switch to `savePrefs:false` or it will not compile. I also need to search the rest of the project for other callers that name the old parameter. This probably sits alongside other naming cleanups, such as the skin data accessor used by the store menu.

The rename alone changes no behaviour: the value passed stays false everywhere in this class, and the surrounding `Muted` checks are untouched. Those `Muted` checks deserve a separate look. A test should verify that an ad-triggered mute with `savePrefs:false` leaves the saved mute preference unchanged, and that a default call still persists it.